The span data-entity declarations are uneven to read. Most record classes fit on one line, but RSK_SPAN_REC81 sprawls over several lines, which breaks the table-like layout of the file. As part of a wider tidy-up of the span library, I want every record type to read the same way. Fields, defaults and inheritance must stay exactly as they are.

RSK_SPAN_REC81 currently derives from RSK_SPAN_REC. It declares PROD_CODE, PUT_CALL, FUT_PERIOD and OPT_PERIOD as strings, STRIKE as a decimal, and RISK_ARRAY as a List<decimal> that starts out as a new list. RSK_SPAN_REC82 builds on it and adds DELTA and PRICE. Each neighbouring record, such as REC4, RECB and REC82, is a single-line declaration. REC81 is the odd one out only because of its multi-line body. I plan to fold it onto one line and keep the same field list and the same inline RISK_ARRAY initializer. Code that reads records probably appends to RISK_ARRAY without allocating it first, so it must never start out null. I am not turning the fields into properties or tightening the types. That would change the shape of the type for any caller that uses direct field access, and this is meant to be a layout-only pass.

Nothing else has to change for this class. The same pass also compacts the controller and risk calculator code with LINQ, and the REC60 series now also gets SpanExchCode from the factory. The existing reader test covers REC81's fields through REC82: it asserts RISK_ARRAY[1], DELTA and PRICE from GetRec82, and it now reads that record from pa2[18] rather than pa2[19]. The new multi-commodity margin test uses the loaded sample data, which probably includes risk arrays built from these records.